The cross-section plugin's command code no longer builds cleanly against the shared geometry and structural-model libraries it depends on. The nearest-segment lookup used to attach cutouts to panel segments, and the structure-reference type assigned when a position snaps to a panel node, no longer line up with what those libraries offer. The file also carries many imports it no longer uses. The plugin should build again, cutouts should still attach to the nearest segment of the panel, and node references should still be recorded as node references.

In the cutout handling, the command takes the midpoint of the cutout's start and end nodes and places it on the plane of the first general panel. It then calls GetNearestSegment on that panel with just the point, and only goes on if a segment comes back and the cutout is within the cross-section range. Further down, when a position is tied to the nearest UV node, it sets ReferenceNode to that node and sets ReferenceType by casting UVReferenceType.Node to StructureReferenceType. That cast only gives the right answer while the two enums happen to share the same underlying value for Node.

The nearest-segment lookup probably now takes a distance limit as well as the point. I want to keep the current behaviour: a cutout attaches to whichever segment is closest, however far away it is. So I pass double.MaxValue as the limit, which means no cutoff. A tighter tolerance might reject segments that are attached today, because the projected midpoint does not have to lie exactly on a segment. The existing null check on the segment stays, so an empty panel or a lookup that finds nothing is still skipped.

For the reference type, I assign StructureReferenceType.Node directly instead of casting from the UV enum. That says what is meant and no longer depends on the two enums keeping matching values. I still need to check that nothing else in the plugin uses the same cast. While I'm in this file I'll drop the imports that nothing uses any more: numerics, selection, presentation, progress reporting, services, tasks, the fatigue model and others. That makes it clearer which libraries this code really depends on. The same kind of cleanup and signature change runs through the cross-section part code, where the new-panel undo action now takes an extra argument.

A test should cover a cutout whose midpoint lies some distance off every segment of the panel and confirm that it still attaches to the closest segment. A second test should tie a position to a panel node and confirm that the resulting StructureReference has ReferenceType Node and points at the expected UV node.